Creating a sheet's table through DbCrud goes wrong in two ways. A sheet name with a space, such as "My News", produces SQL that the database rejects, and creating, appending, updating and counting columns all fail. Also, once one column has been renamed through a "map:" input, the columns after it are not handled as ordinary columns. Sheets with spaced names should just work, and the table should hold the mapped names plus every other column, in order.

Right now the table name goes into the command text as it is, through string.Format, in the create statement, in INSERT INTO, in UPDATE and in the SELECT * that ExistingColCount runs. A name like "My News" splits into two tokens and the statement fails. The fix that fits best is to quote the identifier once at each of those format calls, through a single QuoteIdentifier helper. Changing the name itself would mean the table no longer matches the sheet the user named. The helper has to exist and do the right thing for the provider. It probably needs brackets or double quotes, with any embedded closing character doubled, and I still need to check that. Any other place in the class that builds SQL from tableName also needs a look.

The column mapping loop declares is_used once, before the loop over _colNames. After the first column that matches a mapped input, the flag stays true for every column after it, so those columns probably get treated as already mapped and are skipped or mishandled. Moving the declaration inside the outer loop resets the flag for each column, which is what the per-column check intends. The comparison stays case-insensitive through ToLower on both sides.

A test should pin down both fixes together. It runs against an in-memory SQLite connection, with columns Name and Qty and map:Title set to "name", and calls Create("My News"). It should then read the table back with a bracket-quoted name and expect the columns Title and Qty in that order. That shows the spaced name works, the mapped column is renamed, and the column after it is kept.